In PvP, a hero's poison skill does not poison. When the "poisoned blade" skill, whose effect animation raises a "Poison" event, hits an enemy, the enemy ends up frozen instead. Every other status ailment id may be off the same way. A poison skill should poison its target and must not freeze it, or the skill's meaning and its balance are wrong in battle. I want this fixed and covered by a PvP battle test, so that poison and freeze cannot be swapped again.

The status ailment ids are constants in PresetDefault. Today STUN is 1, FREEZE 2, KNOCKBACK 3, FLY 4, POISON 5, BURN 6 and FATALITY 7. A skill that should poison ends up setting the target's freeze flag. Probably the skill and ailment data number the ailments another way, with poison at 2, and that collides with FREEZE. I will set the constants to the numbering the data uses: POISON 2, FREEZE 3, BURN 4, FATALITY 5, FLY 6, KNOCKBACK 7, with STUN left at 1. Changing the one place the ids are defined seems better than remapping the ids at each place an ailment is applied, which would spread the mismatch around. The catch is that every ailment except stun changes its number. Anything that stores or compares the raw integers, such as tables, saved data or switch statements written against the old values, still needs a look.

In the PvP test, after the skill is set to its last level, I wait until an active "Character79Enemy" with updateOn set is present. I give that enemy 1000 health so the strike cannot kill it before the check. Then I register a "Prefab Skill/skill0" prefab. Its skeleton animation raises Poison early, then StartEvent, EndEvent and End. Its collider starts disabled, because it strikes from its StartEvent on. I spawn the skill on the enemy and call Init with the hero, the same way CharacterPvpPlace casts it.

The test must pin down both sides. First it waits, with a short bound, until either the private isPoison or isFreeze field becomes true, reading them by reflection. Then it asserts that isPoison is set and isFreeze is not. That catches a swap in either direction, and does more than just check that some ailment landed. The existing damage checks on the archer come after this and stay as they are.